The radio management commands carry casts that do nothing: values are cast to the type they already have, such as `RadioBase` items being cast to `RadioBase` again. This noise makes the code harder to read and hints at type uncertainty that isn't there. I want these redundant casts gone across the commands, with no change in behaviour.

In the select-configuration command, each radio is cast to `RadioBase` before `Clone()` is called, even though the element type already exposes `Clone()`. In the portable and mobile model-number checks, `equipment` is already declared `RadioBase` in the `foreach`, and `targetDevices[i]` is probably typed as `RadioBase` too, so `as RadioBase` on them is a no-op. An `as` cast to a value's own static type only yields null when the value is already null, so dropping it cannot change any null path. The `as RadioBase` after `Clone()` has to stay, because `Clone()` probably returns `object`. The same pattern appears in the license-restore, MVO, template-apply and delete-query commands, so I'm cleaning those up together. In the template command, the comment about `radios` becoming null when `context.Radios` is not an `IList<RadioBase>` still needs a look once the assignment is direct.

This is a readability cleanup, so I'm not introducing helper methods or changing signatures. Tests should confirm the behaviour is unchanged. The configuration dialog must still receive clones rather than the caller's objects. Portables must still need an exact model-number match. Mobiles must still pass or fail on the three-character prefix comparison starting from index 1.